The WMS client code is cluttered with single-use temporaries and misleading names. In the capabilities parser, `myURI` holds a random file name, not a URI. The CRS and image collections take a parameter called `layer` in `Add`. Indexers and the image factory copy values into locals only to return them. I want this cleaned up so the code reads honestly, with behaviour unchanged.

In the capabilities reader, `myURI` holds the result of `Path.GetRandomFileName()` and is used only to build a temp path under c:\temp. The name suggests a URI, so I rename it to `randomName`. When parsing MaxWidth and MaxHeight, the code stores `w.Value` in `pol1` only to pass it on, so I pass `w.Value` directly. In the Layer branch, `w` is cast to `XElement` as `l` just to call `Elements()`. The foreach over `p in l.Elements()` should iterate `w.Elements()` directly, which only compiles if `w` is already typed as `XElement`; I still need to check its declared type. The `n` temporary for `layer.Name` goes as well.

The same pattern shows up across the collection classes. Each indexer getter does `var l = ...; return l;`. Each name-list loop copies `_layers[i]`, `_CRSs[i]` or `_images[i]` into a local called `layer`. `Add` on the CRS and image collections names its parameter `layer`, left over from copying the layer collection, so I rename it to `crs` and `image`. The image factory keeps a nullable `i` and reassigns it in every branch; returning each new instance directly is clearer. The fallthrough must still return null for an unknown format. None of this should change output. A test should check that the factory returns the right subtype per format and null otherwise, and that layer names parse as before.